The goose's grounded flag goes false the moment it leaves any one ground collider. This happens even while it still stands on another, for example at a seam between two ground pieces. Grounded state should stay true until no ground is touched at all, so animation and movement stop glitching at joins.

Right now OnCollisionEnter2D in GroundedGoose sets isGroundedg on the parent's GooseMovement to true for any "Ground" collider. OnCollisionExit2D sets it straight to false when any "Ground" collider exits. The existing comment already admits the flaw. When the goose straddles two ground tiles and leaves one, it is reported airborne even though it is still supported. I'll keep a count of ground contacts: increment on enter, and on exit decrement and set the flag to whether the count is still above zero. That beats re-querying overlaps, since it stays inside the existing callbacks and adds no physics calls.

The Grounded script on the runner has the same pattern with isGrounded, so it gets the identical fix. Tests should pin down two things. A goose or runner touching two ground pieces stays grounded after leaving one. Jumping works after crossing ground. The test changes add a single object named "Ground" per test, and naming it does not give it the "Ground" tag, so it does not exercise the overlapping case.